Looking up a prefab, texture or asset path by name throws a NullReferenceException when nothing of that kind has been stored yet, or after the holder is cleared. It should just return null. Also, a name whose earlier load failed cannot be added again, and it should be replaceable.

Today GetTextures, GetPrefabs and GetAssets index straight into their Hashtable. Before the first Add call creates it, that table is null, so the lookup throws. After ClearAll, GetPrefab throws too, probably because ClearAll nulls Prefabs and keeps Assets. The rule test currently pins that throw as expected behaviour. A missing table means nothing is stored, so I return null in that case instead of throwing. I could create empty tables on startup instead, but ClearAll would still leave them null, so a null check in each getter covers both cases.

The add paths test whether the stored value is non-null to decide if a name is taken. Resources.Load returns null for a bad path, so a failed load leaves the key present with a null value. The next add under that name then goes to Hashtable.Add, which throws on the existing key. Checking ContainsKey for both prefabs and textures treats that name as taken, so it gets replaced. For the test, I check that a texture lookup on a fresh reset returns null, and I change the post-clear prefab lookup to expect null rather than an exception.